In the thumbnail-loading code, local variable names misdescribe what they hold. The value returned by GetDefaultThumbnail is named as if it were a URL, though the code reads its Url property. The result of DownloadedFilesCache.GetOrDownloadFile2 is called fileURL elsewhere, though it is decoded as a local file. The names should match their contents so readers aren't misled.

Right now the list row code stores the result of itemRecord.MediaRecord.GetDefaultThumbnail() in auxRecordImageUrl. It then reads .Url from it for the view Tag, for the download on the ThreadPool worker, and for the recycled-row check on the UI thread. The name suggests the value is itself a URL, so "auxRecordImageUrl.Url" reads like a mistake. In another file, the string returned by GetOrDownloadFile2 is called fileURL, but it is passed straight to BitmapFactory.DecodeFile, so it is a local path. I'll rename these to auxThumbnail and filePath.

This is purely a rename. The null check, the Tag comparison that guards against recycled rows, and the decode flow stay exactly as they are. Every use inside the worker lambda and the RunOnUiThread lambda must be updated so the captured variable still resolves. Other files are changing too, so I should probably grep for similar misleading names, such as another URL-named variable holding a cache path. No new test is needed beyond a build and a quick check that thumbnails still load correctly on scrolled, reused rows.